The stud calculator that places vertical studs by spacing is hard to read. Its locals have names that say nothing about what they hold: `flag`, `num`, `num1`, `point2_1`, `point1_1`, `distanceOnSurface1`. Anyone debugging stud placement, such as left and right runs, centre studs or the L-corner case, has to trace each value back to learn what it means. I want these values to have names that describe their role, so the counting and placement logic can be read directly. Stud positions, counts and numbering must stay exactly the same.

The calculator builds the left and right stud runs. The entry method first asks `RecalculateLCorners` whether the lone left stud should be given to the right side. It stores the answer in `flag` and passes it into `GetLeftStudsInsertPoints`, where the parameter is already called `ifSingleStudPlaceFromRight`. The left method measures the full start-to-end distance into `distanceOnSurface1` and finds the centre intersection into `point2_1`. It measures `leftToCenter` to that point and uses the point again when it adds the optional centre stud. The right method offsets from its end point into `point1_1`, and that point is the origin for the run of intersections. The two counting methods, `CalculateNumberOfStudsLeft` and the right-side counter, keep their result in `num1` and `num`. `AddSegments` numbers each new segment with `num++` and returns it.

Nothing here is broken in behaviour. The problem is that the names hide the meaning, and this is the part of the code where meaning matters most. The counting methods floor, adjust, and sometimes decrement or increment the count depending on spacing type and leftover. When the variable is just `num1`, it is easy to miss that every branch is moving the number of studs. In the same way, `point2_1` looks like a variant of `point2`, but it is really the centre point of the wall.

I'll take each new name from the value's role in the code, not from its type. `flag` becomes `singleStudPlaceFromRight`, matching the parameter it feeds. `distanceOnSurface1` becomes `startToEndDistance`. `point2_1` becomes `centerPoint`, which pairs with `leftToCenter`. `point1_1` becomes `firstStudPoint`. Both counters become `studCount`. The `AddSegments` counter becomes `number`, because it is assigned into each segment's number. I thought about pulling the repeated `(leftToCenter - offsetFromStart) / distanceBetween + 1.0` expression into a named local as well. That would touch floating-point comparison logic, though, and I want this change to be a pure rename that is trivially equivalent.

The main risk is a name collision or shadowing. The left method already has `distance` and `distanceOnArc`, and the right method has `distance` too. Before renaming, I need to check that no existing local, parameter or field in these scopes is already called `centerPoint`, `firstStudPoint`, `startToEndDistance` or `studCount`. Otherwise a rename could quietly bind to the wrong value. I'm leaving every expression unchanged: the casts, the non-short-circuit `&` in the centre and single-stud conditions, the `int.MaxValue` guard, and the exact comparison against `2147483647.0`. Whether any of those deserve rethinking is a separate question.

The sibling calculators that handle centre studs and end-beam offsets use the same opaque style (`num1`, `num2`, `flag`, `xyz1`). They should get the same treatment in the same pass, so the family reads consistently. For example, the last-segment adjuster's `flag` becomes `createSegment`, and the end-beam offset becomes `beamOffset`. The comments that already explain each branch stay as they are. With the new names, they now line up with the variables they describe.

A test should hold placement fixed for a representative set of walls. That set should include straight and arc walls, each spacing type including Both and FreeBoth, a case where a centre stud is added, a case with no spacing, and an L-corner recalculation that moves the single stud to the right. For each case, the test should compare the resulting segment lines, their numbers and the left leftover against the values produced before the rename. Any difference would mean a rename caught the wrong variable.